The player module has been reorganised: player code no longer sits in a namespace of its own, and the level is now reached through the player type. The building-limit lookup still imports the old namespace and reads the level the old way, so it no longer compiles. It should build again and return the same limits per level as before.

Right now `GetCurrentBuildingLimit` imports the `PlayerModule.Player` namespace. It reads `PlayerLevel.CurrentLevelData.currentLevel` as if `PlayerLevel` were directly in scope. It uses that value for the `ContainsKey` check but reads the level again for the dictionary index. If the exact level has no entry, it falls back to earlier levels. Since `Player` is now a type inside `PlayerModule`, the namespace import breaks. The level is probably exposed as a static `PlayerLevel` member on that type.

Other files switch to `using static ...PlayerModule.Player`. Here I import `PlayerModule` and write `Player.PlayerLevel` instead. There is also a `PlayerLevel` class in `Evrivik.Core.Player`, so a bare `PlayerLevel` name could be ambiguous, and the qualified form makes it clear which one is read. I update both reads of the current level and leave the fallback loop alone. I still need to check that the static member really is called `PlayerLevel` and that its save data is loaded before this method runs. A test should cover two cases: a level that has its own entry returns that limit, and a level without one returns the nearest earlier level's limit.